On the character select screen, the confirm-key checks and the account action notifications sent to the server use constants whose names do not match what they mean. The key checks pass an enter-button menu index, ENTERBUTTON_CASE_LOGIN, where a key code is wanted. The notifications for the information popup, the dragon tower toggle, server select and data transfer pass enter-button indices where account action types are wanted. Because of this, the wrong action type is probably reported, and any change to those enum values would silently break input. Each call should use the constant that belongs to its domain.

In the character select update, the confirm check calls m_multiKeyInput.oneCheckKey(ENTERBUTTON_CASE_LOGIN). It does this both before the download check and in dispatchKeyEventToMenu. The enter-button switch, in cases 9, 10, 11 and 12, also calls clientAccountActionNotify with ENTERBUTTON_CASE_DATA_TRANSFER2, ENTERBUTTON_MAX, ENTERBUTTON_CASE_LOGIN and ENTERBUTTON_SELECT_NEWGAME. These are menu-button identifiers. Using them as a key code or as an account action type only works if their integer values happen to line up with those other enums. Nothing visible here guarantees that they do.

The domain of each call is clear from what follows it. Case 9 opens m_iGDS.strPopupURL, which is the information popup. Case 10 toggles setChallengeMapMode, which is the dragon tower. Case 11 builds the server list, which is server select. Case 12 is already logged as "ENTERBUTTON_CASE_DATA_TRANSFER" and uses CAccountDataTransferWindow. So I switch these calls to misaRex.GameDataSet.ACCOUNT_ACTION_TYPE_INFORMATION, ACCOUNT_ACTION_TYPE_DRAGON_TOWER, ACCOUNT_ACTION_TYPE_SERVER_SELECT and ACCOUNT_ACTION_TYPE_DATA_TRANSFER. The two key checks become InputManager.KeyCode.SELECT.

One alternative is to keep the ENTERBUTTON names and add comments. That keeps the coupling between unrelated enums, which is the actual hazard. The extra arguments stay exactly as they are, including the 1 passed in case 11. Only the first argument's meaning is being fixed. I still need to check that those GameDataSet constants exist with the expected values, and that oneCheckKey accepts the KeyCode type directly. If it takes an int, the enum may need a cast.

The main edge case is a behavior change. If any ENTERBUTTON value did not equal its intended counterpart, the server will now receive a different action type from before. That is the point of the fix, but server-side logs or analytics may notice the shift. Similarly, if ENTERBUTTON_CASE_LOGIN never equaled SELECT, confirm input was bound to some other key, and it now moves to SELECT. A test should pin down three things. Pressing SELECT on the character screen starts the game and activates the highlighted menu entry. Each of the four menu entries sends its matching ACCOUNT_ACTION_TYPE value. The extra first parameter of 1 for server select is preserved.